The data-recording tests only cover the happy path. Exporting recipe process history for a run that does not exist is never exercised, and user names containing braces are never tried. Both are edge cases that could throw or corrupt data unnoticed.

The export test writes a CSV for a real run and checks its header and a data row, but nothing calls ExportRecipeProcessHistory with an identifier that matches no recorded history. A fresh Guid string is guaranteed to match nothing. I call it with "All" and the same module right after the existing assertions. There is no assertion on the call, so the test only requires that it completes without throwing. I will not guess what output it produces for the missing run.

For users, the test already puts an apostrophe in the password ("o'k"), which covers quoting. The name, though, is a plain module string. Appending "{A}" probably catches a format-style string builder that would throw or mangle the text. The existing insert, list and delete assertions compare against name, so they pin down that the braces survive the round trip unchanged.